Product prices come out wrong when the device's language isn't one that uses a comma for decimals. A load price of 4.50 can end up as 45, both on order items and on items added to a custom kit, so totals and the larger-price comparison against the catalogue are off. Prices should be kept exactly as stored, whatever the device culture. Separately, in the branch that hides the wait indicator and closes the popup before the grade-selection path, the method should stop once the popup closes instead of carrying on with the rest of the handler.

Right now every price read in this handler goes through text and back. The load's `valor_unit`, the catalogue `preco` and, for kits, `resultfinal` are each turned into a string with `ToString()`, every "." is replaced by ",", and the result is parsed with `Convert.ToDouble`. Both steps use the current culture. On a pt-BR device the string already has a comma, so the replace does nothing and the parse gives the same value back. On a culture that uses "." for decimals and "," for grouping, 4.5 becomes "4,5", which parses as 45. The value is already a `Double`, so the round trip adds nothing and only brings this culture dependence in.

The fix is to assign the doubles directly. `resultfinal` takes `restvalorunit` or `restpreco` as they are, `precoestoque` takes `restpreco`, and the kit item's `valor_unit` is set from `resultfinal` itself, so the intermediate `resultfinalparakit` string is no longer needed. I'm not going to switch to parsing with `CultureInfo.InvariantCulture`. That would still be a pointless string round trip and would risk precision loss from `ToString()` formatting. The comparison logic stays as it is: with a single load row the catalogue price is compared and the larger is kept, and with several rows the last one read wins. The comments on the removed conversions need rewording so they no longer describe the culture rule. Whatever displays or saves these values later probably formats them itself and still needs a look, but that is outside this method.

There is also the branch that sets `gif_aguarde` to not running and not visible and then awaits `PopupNavigation.Instance.PopAsync(true)`. It currently falls through into the code after it, which then does work for a popup that is already gone. Adding a `return` after the pop ends the handler there. The else branch that asks the user for a grade is unaffected.

Tests should run under both pt-BR and en-US cultures. A load `valor_unit` of 4.5 should give `resultfinal` 4.5. With one load row at 4.5 and a catalogue `preco` of 5.0, the result should be 5.0. A product found only in the catalogue should keep its `preco`. A kit item's stored `valor_unit` should equal `resultfinal`, including for values of 1000 or more.